Closing and reopening the settings panel within one session is not checked today. The vibration toggle should still show the state the player chose, and reopening the panel should never make the handset vibrate. Without coverage, either regression could slip through unnoticed.

The settings test already turns sound, vibration and chat off and checks for the "/Off" button states. It then starts a new process, restarts, and turns vibration back on, where "Handheld vibrates" and the "Vibration On" switch label are expected. What it never does is close the panel with CloseSettingsButton and open it again with SettingsButton in the same session. That path probably re-applies the saved values to the toggles. If setting VibrationToggle's value fires its change handler, reopening could vibrate the device or show the wrong state.

I'll add a reopen right after the off clicks, using Logged so the log is captured. It should assert "VibrationToggle toggle=off" and the absence of "Handheld vibrates". After switching vibration on, a second reopen should still show "VibrationButton/On", so the on state survives a close and reopen too. If either assertion fails, the settings panel code needs a look, not the test.